Two reuse-potential indicators come out wrong today. The flag marking an element as having a D3/D4 connection is set for elements that have no such connection and cleared for those that do. The R5 score treats a hazardous connection as worse than its plain version. Both should follow the scoring rules, since reports and ratings depend on them.

In the connection loop I track `hasNoSpecialModerateRisk` and `hasNoSpecialHighRisk`. Going by their names, each is true when no connection of that risk class was found. `HasD3D4Connection` is then set to their OR, which is the inverse of what the property means: an element with no moderate or high-risk connection gets flagged. The fix is to negate each flag before combining them, so the property is true when either a moderate-risk or a high-risk connection is present. I also need to check that the flags' initial values and updates in the loop really match their names.

`CalculateIndicatorRP5` takes the raw maximum of `ElementConnections.Values`, so the worst connection decides R5. Hazardous subtypes carry their own, probably higher, enum values, so a hazardous connection can outrank everything else even though R5 should score only the joint type. I map each value to its non-hazardous equivalent through `ConnectionSubTypeMapper.GetEquivalentNonHazardousConnection` before taking the maximum. I keep the hazard information in the stored values and don't strip it upstream, because other exports still filter on it. The empty-collection case still throws inside the existing try, so the select-and-report path is unchanged. Tests should cover two things. A hazardous connection should give the same R5 as its plain equivalent. The D3/D4 flag should be true with one moderate-risk or one high-risk connection, and false with neither.